The merge form changes tabs by numeric position, calling tabMergeNSF.SelectTab(1) and SelectTab(0) and indexing TabPages[1] and TabPages[0]. If the tab order changes or a page is added, the wrong page comes up. Tab switching should go to the intended page no matter where it sits in the control.

Right now the merge start path sets m_tab_Click to 1 and then selects index 1 and shows TabPages[1]. The path that runs when fewer than two NSF files are chosen sets m_tab_Click to 0 and selects index 0, then shows the alert. Both rely on the pages keeping those positions. The fix is to refer to the page objects themselves, tpMergeNSF for the merge progress page and tpAddNSF for the file selection page. I'm passing each to SelectTab(TabPage) and calling Show() on it directly. Looking a page up by name or text would also work, but it is weaker than a field reference the designer keeps in step.

The same index-based switch lives in the writing-progress code in another file, so I'm changing that one too. I'm leaving m_tab_Click as a number. Any tab-click handlers that compare against it still need a look, to make sure their meaning still fits. A test should reorder the tabs, then check that starting a merge lands on tpMergeNSF and that the too-few-files path returns to tpAddNSF.